The folder pickers for the output location and the navigation file on this MXDB command form still use the old folder-browse dialog type. The shared UI library's folder-picking type has been renamed or replaced, so this form should use the current folder browser dialog type. The form must keep compiling and keep picking folders as it does today.

In the designer-generated setup for this form, both browseFileOutputFile and browseFileNavFile set FileDialogType to Brimeto.Sdk.UI.enumFileDialogType.BrowseForFolder. Everything else on them stays as it is: ApplyResources, the transparent BackColor, DisplayMultiFileNames and MultiSelect both false, their Name values and the null StatusProvider. The SDK enum now offers FolderBrowserDialog as the folder-selection member, so the old member name probably no longer exists or is being retired. The fix is to point both controls at FolderBrowserDialog. I'm not adding a compatibility alias in the enum, because that would keep the outdated name around.

Since this is designer code, I'm editing the member name directly rather than rebuilding the layout. Other forms in the solution probably still reference BrowseForFolder and need the same edit, so I need to search the whole solution for it. I also need to confirm that FolderBrowserDialog still lets the user pick a folder instead of a file. That matters most for browseFileNavFile, whose name suggests a file even though it is set up for folders. A test should confirm the project builds, and that both browse buttons open a folder picker and put the chosen path into the control.